DRImageCacheFactory.CreateAsync can hand a caller a DRImageCache that is still loading its file. This happens because the shared field is assigned before the load finishes, and the outer check skips the lock. Callers should only ever receive a fully loaded cache.

CreateAsync uses double-checked locking. The outer check of _cache runs without taking the semaphore, and the inner check runs under _lock. Inside the lock it assigns _cache to a new DRImageCache and then awaits LoadCacheFromFileAsync. During that await _cache is already non-null. A second caller passes the outer check, never waits on _lock, and probably returns the cache while its file data is only partly read. So the lock prevents double construction, but it does not prevent early publication.

The fix is to build and load the cache in a local and assign the field only after the await completes. Holding the lock on the fast path would also work, but it defeats the point of the outer check. If loading throws, _cache stays null and a later call retries. The comment should say the field is published only after loading. A test should make the load slow, start concurrent CreateAsync calls, and check that every caller gets a loaded instance and that all callers get the same one.